The generated test scene's city is nearly empty. Under CityMap/Map it has only the bare "other" and "solider_an" groups under Anima. There are no building slots, no scenery animation components, and the novice guide has no skip button. As a result, every city and guide test has to hand-build its own Build children, name labels, buttons and CommonAnima objects before it can check anything. The scene should already contain a few positioned, clickable building slots with name labels, working scenery animation groups, and a skip control on the guide, so tests can look them up by path.

Right now the scene builder creates Canvas/CityMap/Map/Anima with empty "other" and "solider_an" children, and nothing else in the city. It also attaches NoviceGuideCtr to the guide root without wiring its btn field. That is why CityTests and GuideTests each create "Build", numbered slot objects, Text "name" children, Buttons and a CommonAnima hierarchy by hand, and why the guide test calls exitguide() directly instead of pressing a skip button.

I'll move the city setup into its own BuildCity(canvas) method, next to BuildWorld, so the top-level build stays readable. Under Map/Build I'll create slots named 101, 102 and 103. The names use the position id because that is probably how CityManager finds a slot from a building_info_kv key. Each slot gets an Image, a Button and a Text child called "name". The slots sit at distinct local positions, (-400,300), (0,0) and (400,-300), so camera-move assertions can tell them apart. Under Anima, each of "other" and "solider_an" gets a CommonAnima child holding an "anima" node with an Animator and an Image, because that is the shape CommonAnima walks when it pauses, resumes and mirrors. For the guide, I'll create a "skip" Image+Button under the guide root and assign it to NoviceGuideCtr.btn. I'm assuming btn is the field the controller hooks to exit; that still needs a check.

The tests should then find these nodes by path rather than creating them. They should pin the camera arriving at (-400,300) for slot 101 and at (400,-300) for 103 in the guide flow. They should check that name labels read "build2" for 103 and "build10" for 101, and that invoking the skip button's onClick gives the same "exit" call sequence that exitguide produced.